Some test comments in the Compras tests still cite issue numbers (issue 84, item 3 and issue 130). Those numbers mean nothing without the tracker, and the comments already explain the behaviour in words. The comments should describe the behaviour on their own, with no ticket references.

Two comments in this test file end with an issue reference. One sits on the Transito panel check, where the input box opened by double-clicking Cantidad is used after a refused value, collected, and then used again. The other sits above TheTransitQuantityIsStoredOnTheClickedLinesProduct. Both already state the expected behaviour in full, so the parenthetical numbers add only a dependency on an outside tracker. I drop the parentheses and keep the wording, putting the full stop back where the second comment's sentence ends.

The change touches comments only. The assertions, the grid lookups through Ui.Get, the Timer with its 50 ms interval and the veces counter stay as they are, so the tests behave exactly as before. Other files are being edited to the same end, and I still need to check them for stray issue references. No new test is needed. The existing ones should just still build and pass.